The config helpers UsAppSettingsGet and UsAppSettingsSet, and the JSON writer beside them, are cluttered with casts to KAPIResult_Basic around every virtual file read and write. They make simple code hard to read and hide the real types. The code should read cleanly and behave exactly as it does now. This is part of a wider cleanup of needless casts.

Each helper reads the JSON config through UsKFileTools.UsFileReadVirtual(sPath, null) and takes .msg. The write path calls UsFileWriteVirtual and takes .result into iRet. Every call is wrapped in an explicit (KAPIResult_Basic) cast. I am dropping those casts and accessing .msg and .result on the call result directly. That compiles only if both methods are declared to return KAPIResult_Basic or a type that exposes those members. I will check both signatures before relying on it. If either returns object or a base type, removing the cast breaks the build, and the signature would need to change first.

The other option is to keep the casts and only reformat, but they add noise and imply a runtime conversion that probably never matters. Behaviour must not change: same path default "/usconfig/webconfig.json", same JObject.Parse, same ConvertJsonString on output, same integer returned. The same cleanup is going into the sibling files: redundant (short), (int) and (object) casts and a typed null. A test should round-trip a nested key through UsAppSettingsSet and then UsAppSettingsGet and confirm the write result comes back unchanged.